The database access class forces a full garbage collection after every query, execute and DataTable call, and its sibling class does the same. Under load this adds pauses and CPU cost to routine data access. Data access should stop triggering collections while its current behaviour otherwise stays unchanged.

Right now each data method in the DalviZa.Db class calls GC.Collect() after it finishes. In most of them the call sits in the finally block right after FecharConexao(conn). Elsewhere it sits after the reader loop, as in the single-object lookup that returns result[0] or default(T). A forced full collection blocks the calling thread and promotes live objects to older generations, so it costs more than it saves. The runtime already collects when it needs to. Closing the connection is what actually frees the pooled resource, and FecharConexao already does that.

My plan is to delete every GC.Collect() call and leave the FecharConexao calls where they are. That keeps connection handling, return values and exception flow the same. I will remove the matching calls in the sibling class too, so the two stay consistent. Tests should confirm that connections are still closed after both success and failure in each method, and that results stay unchanged, including the default(T) return when no rows come back.